The printer uninstall wizard only has the device-view flow. A host-view flow is missing, one that starts from hosts handed in by the device view. Both flows need the same step-navigation behaviour, where a step can veto Next and keep the current page.

Today the Next-click event args live in the DVGUI sub-namespace as an internal class, beside the BoolEventArgs used to toggle the Next button. That is fine while only the device-view dialog raises them. The new host-view frame and its steps, such as HostList, live in the parent namespace or under HVGUI, so they do not see a type inside DVGUI without a using directive for it. I am moving NextClickEventArgs into this file as a public class in the PrinterUnInstallationWizard namespace, with the same default of AllowProceed set to true, so that both wizards share one type. I am not keeping a second copy per flow.

The DVGUI copy goes away. Any DVGUI code that referenced it still needs a look to confirm it resolves to the parent-namespace type without ambiguity. Next to the existing GetMenuItemCount import I am adding MF_BYPOSITION, probably for removing a system-menu item by its position. A test should pin down two things: AllowProceed defaults to true, and a handler setting it false keeps the wizard on the current step.